Purchase-order reports use the letterheads of the default journal without regard to journal type, so a purchase order can be printed with a sales letterhead. The letterhead lookup should pick the default journal for the purchase role here, and for the sales role in sales orders, so each document carries the right heading.

Right now the report setup calls ViewModelStore.GetBriefhoofdingen_WhereDefaultDagboek() with no arguments. It reloads letterheads, document titles and invoice texts when the active dossier changes. Nothing in that call says which kind of journal we mean, so the purchase plugin and the sales plugin probably get the same default journal's letterheads. I plan to make the lookup take a journal role and pass DagboekRollen.AankoopDagboek here and in the other purchase-order spot. The sales plugin passes VerkoopDagboek. That is better than filtering the returned letterheads on the client, because the store decides what "default" means per role.

The role enum lives in Dordarel.NET.Dossier.Parameters. The older Common.DagboekRollen and Parameters.DagboekRol (Verkoop/Inkoop) usages in the accounting plugin move to it so there is one enum. The other purchase file needs the using for that namespace. I'm also typing the blob storage variable as the concrete BlobStorage.BlobStorage rather than IBlobStorageOrders. Whatever consumes it probably needs members the interface lacks, but I still need to check that.

A test should pin that a purchase report, for a dossier with separate purchase and sales default journals, gets the purchase journal's letterheads.